The form field classes (list box, combo box, text box, check box and the rest) are hard to read and maintain because their shared helpers carry names that say nothing about what they do. The field's own dictionary, the name check run before a new field is built, the step that creates widgets, the FDF import hook and the appearance rebuild all read as something unrelated. I want these members named for what they actually do, consistently across every field type and the base class, with no change in behaviour. Anyone following how a field is constructed or filled from FDF should be able to tell what each step does.

Right now every field constructor follows the same pattern. The new-field constructors call AttachMemory(name), which rejects a null or empty name or a blank dotted part. They then write FT, Type, Subtype, Rect, F, T, Opt and BS into ProcessSymbol, which is really the field's own COS dictionary. Next they build MergedDictionary from it through FormFieldHelper.ExpandDottedName and call RebuildPath, which creates the widgets so that Widgets[0] can be given a font. The loading constructors assign ProcessSymbol = dictionary, optionally copy the name and call RebuildPath, and the list box and combo box then also call PopulateField. OrderStream is the override that takes an FdfField, and in the text box, EnableDialog is what each widget runs after the value changes.

None of these names fits the behaviour, and the comments written around the calls keep having to explain what each one really does. I plan to rename them to ValidateName, FieldDictionary, CreateWidgets, ImportFdf and BuildAppearance, and leave the bodies and the order of calls exactly as they are. A straight rename is better than adding well-named wrappers that forward to the old members. Wrappers would leave two names for each concept, and the old ones would keep leaking into new code.

All of this has to move at once. The declarations live in the shared base or on the widget type. ImportFdf is virtual with overrides in the list box, combo box, text box and probably the other field types. Each override and its base.ImportFdf call must switch together, or the build breaks because an override no longer matches a base member. The ProcessSymbol setter does real work: the combo box comment says assigning it rebuilds the dotted name and loads additional actions. FieldDictionary has to keep that setter logic exactly. I also need to check whether any of these members are protected on a public base class. If they are, outside subclasses would see the rename as a breaking change. Any reflection or string lookup of these names would also need updating, though I doubt there is any.

Several comments still refer to the old names or to other odd names, such as the AttachProject setter, EditProcess, ProcessSymbol in the list box flag comment, and "RebuildPath then creates exactly one widget" in the combo box. The code does not depend on their wording, but they will go stale once the members are renamed. I will need to look at them again, ideally in a separate pass so the rename stays mechanical.

Since behaviour should not change, the tests should pin down the results that can be observed. A newly built list box, combo box, text box or check box should have the expected FT, Subtype, Rect, F and T entries, an empty Opt where relevant, and exactly one widget with Helvetica 10. Loading an existing dictionary should produce the same widgets and values as before. Importing FDF data into a read-only field should still update the value and leave ReadOnly as it was. Setting a text box value should still rebuild each widget's appearance.